When the completion draft browser saves its filter settings and no date range type is chosen in the lookup, the type is stored as Disabled, so the date filter is dropped. It should fall back to the completion date, as 180's draft browser does, so both browsers behave the same.

When the settings are saved, the code sets Settings.DateRangeType to (int)DateRangeType.Disabled and replaces it only when dateRangeTypeLookUpEdit.EditValue is an int. Any empty or non-int edit value is therefore saved as "no date filter". The comment above the tax-year handling says so outright. This default is the problem, because the other draft browser treats an unset type as the completion date. The smallest fix is to change only the fallback to (int)RalbeRio.Invoice.CompletionDates.DateType.CompletionDate and keep the override when the lookup holds an int. I write the full name because CompletionDates lives in another namespace. I would not add a new enum value or change how the lookup is filled.

The comment needs the same update. Tax-year and completion-file filters still fall back to null, so only the date range part changes. A test should save settings with an empty date lookup and check that DateRangeType equals the CompletionDate value. It should also check that an explicit int in the lookup still wins. It is worth checking that loading settings maps the stored value back to the lookup.